The user info page is getting a record button that opens a detail page showing the player's record, but no test checks that what the server sends for the record ends up on screen. Today the out-game test start builds a data folder that holds only an empty text master, which is enough for the settings test but not for opening this page. I want a test proving that a record answer, such as play days and gift count, is read into the matching text fields of the record window, so a wrong field name or a broken mapping shows up at once.

Right now the shared Start helper in these tests makes a fresh temp folder, writes an empty text master bundle and its asset where the game reads it before the first download, calls Launcher.Setup on that folder, and loads the text master until it finishes. The settings download test gets by on that. The user info page is different: it builds its dialog and windows from the game's data, so a folder with only the text master will probably not let it open at all. The fix on the test side is to give Start a full copy of the shipped data.

I copy every file under Launcher.DefaultDataPath into the temp folder, keeping relative paths and creating each directory first, and only then write the empty text master on top. I copy rather than point Setup at the shipped folder because the test writes into the folder, and each run should have its own clean data. Because the folder is new, File.Copy without overwrite is fine, and File.WriteAllText replaces any shipped text master copy. I also run one frame after Launcher.Setup and before the text master load, probably so whatever Setup starts gets its first frame with the larger data set. That still needs a check against the settings test, which shares Start.

The new test targets the player's own user id, adds the page controller to a fresh object, and runs a frame so its Start runs. The full profile step needs the character masters, which this setup does not load, so the test moves the page straight into the record step, the way the record button does. It runs a frame so the call goes out, then answers the record proxy with play_days 12 and gift_cnt 3, and runs one more frame.

The assertions pin that the texts on m_PlayDays and m_GiftCnt read "12" and "3". That covers the proxy's name-based mapping of the answer fields onto the record object, and the page writing those values into the window. Finish cleans up as in the other test.